Event listeners across the UI code subscribe to and switch on raw event numbers such as 2701u. Nothing ties a number to its event, so mismatched or mistyped IDs go unnoticed. Listeners should refer to the shared-success event by a readable, central name, without changing behaviour.

FFightChlgVSResult attaches and detaches itself for event 2701u and handles it in OnFireEvent. When the panel is active and FShareManager.currentPanel is CHLGVS, it refreshes its buttons. The only clue that 2701 means "shared success" is the Chinese comment above the case. FRankUpChlg and FPVPUIResault listen for the same number, and FPVPUIResault writes its case label as 2701 with no suffix, so a search for 2701u misses that label. I'll replace all three uses in this class with GameLogicEventDefs.EVENT_SHARED_SUCCESS. Because it appears as a case label, it has to be a uint const, not a static readonly field, and I'll confirm that.

The same pass covers sibling listeners for the weapon plan, batch delete, task award error, carried item and warbless events, plus the coin UI events. Numbers such as 5611u and 5083u have no names for me to use yet, so I'll leave them as they are. Behaviour should not change. A test should check that each named constant equals its old literal, with EVENT_SHARED_SUCCESS equal to 2701, and that a share still refreshes this panel only under the active-and-CHLGVS condition.